The installer's BaseProcess and the service's impersonation helper each declare their own private P/Invoke signatures for common kernel32/user32 calls, namely CloseHandle, OpenProcess and GetWindowThreadProcessId. Each copy also carries its own access-right constant. These duplicates drift and make it unclear which signature is authoritative. We want both places to use the shared Win32 wrapper in Spot.Common.Win32 for these calls, so there is one definition of each. Starting an unelevated process from the shell token, and closing handles afterwards, must behave exactly as it does today.

Today BaseProcess declares its own extern GetWindowThreadProcessId (user32) and OpenProcess and CloseHandle (kernel32), plus a private PROCESS_QUERY_INFORMATION constant of 0x0400. The unelevated-start path looks up the process id behind GetShellWindow() and throws InvalidOperationException if that id is 0. It then opens the shell process with query-information access, opens and duplicates its token, and later closes the thread and process handles from the created process. In an outer finally it closes shellProcess, shellToken and token, skipping any that are still IntPtr.Zero. The service's impersonation code has its own CloseHandle declaration too.

The need is consolidation. The shared WindowsApiWrapper in Spot.Common.Win32 already offers these calls, so I swap the local externs for it. That means adding the using directive in both files. I delete the local CloseHandle, OpenProcess and GetWindowThreadProcessId externs and the now-unused PROCESS_QUERY_INFORMATION constant. The externs that stay are specific to this flow: OpenProcessToken, DuplicateTokenEx, GetShellWindow and GetExitCodeProcess. The wrapper probably doesn't expose these, so I keep them local. Going further and moving everything would widen the shared surface for one caller's needs.

The wrapper's shapes differ slightly from the local ones. OpenProcess takes a ProcessAccessFlags enum, and I pass ProcessAccessFlags.QueryInformation in place of the raw constant. I should confirm that member's value is 0x0400 so the rights requested don't change. The process id parameter is an int there, so the uint from GetWindowThreadProcessId needs a cast. Real process ids fit easily, so the cast doesn't change the value. I also need to check that the wrapper's GetWindowThreadProcessId still has an out uint for the id, since the zero check depends on it. And I need to check that the wrapper's OpenProcess still returns IntPtr.Zero on failure, because the combined check on shellProcess relies on it. If the wrapper declares SetLastError differently, any Win32Exception built from the last error after a failure could report the wrong code, so I'll check that as well.

In the service, only CloseHandle moves. The duplicate and token handles there are closed through the wrapper in the same finally blocks as before. The order of closing and the zero-handle guard in BaseProcess stay as they are.

For testing, I want the unelevated launch to still produce a process running under the shell user's token and still return the exit code. With no shell window present it must still throw the same InvalidOperationException. A handle-count check around repeated launches would confirm that closing through the wrapper still releases everything. On the service side, impersonating the explorer user and then disposing should leave no token handles open.